When a food item is dropped onto one of the four topping board slots (A through D), it ends up at the right spot but with the wrong orientation. Each item's blueprint defines a release rotation meant to be relative to the slot it sits in. Right now that rotation is not held once the item becomes a child of the slot, so items look tilted or turned whenever a slot is rotated. Items placed in any slot should show their intended release rotation relative to that slot.

In each of the four slot cases, the code first sets the item's world position to the slot's position plus a small 0.03 upward offset. It then assigns trans.localRotation from OriginBlueprint.localReleaseRot on the EumsikMulchae component, and only after that calls SetParent to the slot's transform. At the moment localRotation is assigned, the item still belongs to its old parent, or to none. So the rotation is taken relative to that old parent. SetParent with its default behaviour keeps the world transform, which means Unity recomputes the local rotation against the slot. The value that ends up stored is therefore not localReleaseRot, and the item's world orientation depends on wherever it came from.

The fix is to call SetParent first and assign localRotation afterward in all four cases. That way the Euler value is read in the slot's space, which is what "local release rotation" means. I am leaving the position assignment before the parenting. Parenting keeps world position, so the 0.03 offset still places the item just above the slot. I also considered SetParent(slot, false), but that would reinterpret the item's local position against the slot and break the world-space placement, so simply reordering is the smaller change.

The four cases are copies of one another, so all four need the same reorder or one slot will keep misbehaving. Another place may parent items with the same rotation-before-parent order, which probably deserves a look. A test should drop an item into each slot from a rotated source parent, with the slot itself rotated. It should then assert that the item's localRotation equals Quaternion.Euler(localReleaseRot) and that its world position is still the slot's position plus the 0.03 offset.